Existing code and data still use the old mall group names Cash, Skill and Items, which no longer match the renamed shop scroll IDs. Both the old and the new names should work and mean the same groups, so nothing that uses them breaks.

UIShopMainScrollID holds NORMAL, SKILLPOINT, CASH and so on, then COUNT as the end marker. The mall group IDs used the names Cash, Skill and Items. Rather than change every caller, I add those as aliases after COUNT, each set explicitly to CASH, SKILLPOINT or NORMAL. Because the aliases come after COUNT, COUNT keeps its value, and loops bounded by COUNT see no new entries. One edge case: when two names share a value, Enum.ToString and GetName may return either name. Anything that writes these values out by name still needs a look. Parsing works for both spellings.

In the same place I change the scroll view sizing to call GetDesignMatchHeight() through the inherited member instead of the qualified UIBase.GetDesignMatchHeight(). UIShopMallSubMain gets the same change. This probably goes with a change to how UIBase exposes that height, which I still need to check. A test should check that each alias equals its group, that COUNT is unchanged, and that Enum.Parse accepts "Items", "Skill" and "Cash".